The crossing tests cover a rail crossing only when the bus stops and waits for the train. Nothing checks what happens when the bus enters the train crossing's zone and drives on without stopping. The bell should go quiet, the gate lights should go dark and stay dark, and the bus should be released. The AI car is also untested when the bus enters a stop that is not a car crossing. The car should hide rather than cross, and starting a crossing it was never placed for should do nothing and log an error. These gaps leave room for regressions.

The existing train crossing test builds its whole rig inline. That covers the crossing object at z 40, the looping ding sound, the horn, the animated train with its clip and sound, the `TrainCrossing` component with two `TrainGate`s, the patch, and a stop zone at z 20 typed as `TrainCrossing`. A second train test would need the same rig, and I don't want two copies. I'll move the setup into a helper that takes the road and the zone and returns the crossing.

The zone is a parameter because the new scenario builds it differently. It passes `false` as an extra argument to `Zone`, which probably means the bus does not have to stop there; I should confirm what that flag controls. The helper still sets the situation type on whatever zone it gets, so both tests end up with a train-crossing zone.

Returning only the crossing means the original test has to find the train, the ding source and the gates again. It uses `transform.Find("animatedtrain")`, `Find("DingSoundContainer").audio` and `GetComponentsInChildren<TrainGate>()`. This relies on `DrivingScene.Sound` and `Scene.Make` naming their children by the string passed in, which I should check. It also relies on the gate array order matching creation order, since the old test indexes `gates[0]` and `gates[1]`. A helper returning a tuple would avoid the lookups but would make the signature clumsy. The lookups also make the test check the hierarchy the real scene relies on.

The new train test puts the bus on the zone and runs 0.3 seconds. At that point the ding must be playing and at least one gate light must have nonzero alpha. Then the bus moves to z 40 and the scene runs 2 seconds. The ding must have stopped and every gate light must read exactly 0. The test runs one more second and checks the lights again. That extra second is the edge case I care about most: a blink loop that keeps running after the reset would relight a lamp on its next toggle. The test ends by asserting `Released`, so leaving the zone must free the bus as well as silence the crossing.

For the AI car, `AICarAhead` now also places a plain zone at z 90 on the built road. The new test moves the bus to z 77 and runs 2 seconds. It then expects the car's state to be `None` and its y to be above 4000, meaning hidden. Calling `StartCrossing` must leave the state at `None`, and `EngineHost.log` must contain "Error: Need to placed using WaitForCrossing() first". That text has to match exactly, typo included, because the assertion is a substring match.

Adding the zone to the shared helper affects every existing test that uses it. The test expecting the car past z 55 and hidden at z 320 to 330 needs a run to confirm the z 90 zone does not change how the car crosses ahead of the bus. If it does, the zone belongs only in the new test. No production code changes here. If either new test fails, that points to a real bug in `TrainCrossing` or `AIVehicle`.